TankInitCtrl builds AI and player configuration with awkward casts to object followed by ToString, which obscures what type is actually being passed. We want the calls to read plainly while spawning AIs and naming the player behaves exactly as before.

When an AI tank spawns, the level is wrapped as ((object)aiLevel).ToString() before going to game.AddAIConfigure. The same aiLevel is passed unconverted to MyInfoData.getAIAreaConfigure and getAIFollowAttackConfigure, so it is probably already the string AddAIConfigure expects, and the object round-trip adds nothing. I'll pass aiLevel straight through, and confirm the parameter type still lines up. For the player, ((object)GlobalPersistanceData.MyName).ToString() becomes MyName.ToString(). Both forms throw on a null, so that case doesn't change. One difference: if aiLevel were ever null, the old form would throw at this call, whereas now null reaches AddAIConfigure. That is probably moot, because the config lookups run on the same value in the same call.

TankUICtrl has the same kind of noise, with redundant "as GameObject" after the generic Instantiate, so I'm tidying that together. A check should confirm that spawned AIs keep the same level and radius configuration and that the player's displayed name is unchanged.